The stream-parsing code in the MTConnectXmlUtil namespace is hard to read because its local names say the wrong thing. The variable holding a DeviceStream's name attribute is called an id. Condition lookups store their result in a variable called firstService, which has nothing to do with services. The parse flags use inconsistent casing. Some lookups call Enumerable.FirstOrDefault in static form while others use the extension form. I want these read-through passes cleaned up so the names match what they hold and the style is consistent, with no change in behavior.

The sample and current parsing loops read the DeviceStream "name" attribute into a variable called deviceStreamId and then match it against the device's Name. Nothing about that value is an id, and the mismatch makes the comparison look like a bug at first glance. Both loops need the same rename, so each reads as name-against-name.

In the condition parsing, there are two separate paths. One is the fallback that looks up the "StatusCond" condition when there are no condition events and reads the level and qualifier from the MachineState event. The other is the per-item loop. Both name the looked-up stored Condition firstService. What the variable really is, is the stored condition that gets compared against incoming values, mutated, and yielded when it changes. The per-item path even builds a newCondition to compare against it. Calling it storedCondition makes the stored-versus-new contrast explicit, and it fits the existing comment about the stored condition taking raw values. Since these variables sit in separate scopes (one in the `if (conditionEvents == null)` block, one inside the foreach), the same new name can be used in both without conflict.

For the lookups, three places call Enumerable.FirstOrDefault(source, predicate) explicitly: the device lookup in the sample loop, the per-item condition lookup, and UpdateDataItemIfPossible. Everywhere else the extension-method form is used. I'll switch those three to the extension form. It binds to the same LINQ method, so semantics are identical. Devices, device.DataItems.OfType<Condition>() and the List<DataItem> all already support it, since the neighbouring code calls it that way. I considered whether the explicit static calls were there to dodge some conflicting FirstOrDefault overload. The other loop uses Devices.FirstOrDefault on the same collection, so that overload at least resolves fine. The DataItems one mirrors the "StatusCond" lookup, which already uses the extension form. Still, it is worth a compile check.

Smaller fixes: planIsparsable and actualIsparsable become planIsParsable and actualIsParsable to follow normal casing. I'll also drop the redundant parentheses around plan - act. The clamping to zero when the remaining count goes negative stays exactly as it is.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no public surface moves. The comments already describe behavior rather than naming the variables, so they stay accurate. The edge cases are unchanged by construction: a missing device still yields a null device and the stream is skipped. A missing condition still hits yield break or continue. Unparsable plan or actual values still skip the remaining computation. The lazy iterator behavior of the yield-based methods is untouched.

Tests don't need new cases, but the existing ones should still pin down the important behavior. A stream whose name matches no device produces nothing. A MachineState-only stream updates StatusCond only when level or qualifier differs. A condition whose incoming values normalize to the stored ones yields nothing. Planned below actual clamps to zero. Running those before and after is the check that this stayed a pure refactor.